A counter field named `ff` appears in many code-behind files, including this one, and its name says nothing about its purpose. Readers must trace the key handlers to learn what it counts. Give it a descriptive name everywhere, with no change in behaviour.

Here `ff` is one instance field used by two KeyUp handlers: `listUsers_KeyUp` and the handler for `acclist`. When Up is released while index 0 is selected, the handler increments it. When it reaches 2, the handler focuses the list and sets it back to 0. The name hides all of this. The same pattern recurs in other pages, so I am renaming it to `upPressesAtTop` in every file that has it, rather than adding a comment in each place. A name that states the meaning reads better at each use site.

This is a pure rename. The comparisons, the threshold of 2, the reset to 0 and the focus calls stay the same. The two handlers in this file still share one counter. That sharing may deserve its own look, but it is outside a rename. I also need to check that no remaining `ff` references exist in the files not covered here. A build plus a quick check that two Up releases at the top still refocus the list is enough to confirm this.